The SymbolKind enum has no members for many declaration kinds that name resolution reports, such as constants, variables, parameters, return values, page controls and actions, and interface or report types. Callers therefore cannot classify these declarations. Each one needs its own distinct kind value.

The SymbolKind enum currently ends at TriggerEvent = 128. Its comment, which I am adding, will point to DeclarationReference.GetSymbolKind as the place where name resolution maps declaration references to kinds. That mapping needs a value for each declaration shape it reports, and none exists yet for constants, native constants, xmlport attributes, modified fields and elements, page controls, actions and views and their change variants, analysis view changes, variables, parameters, returns, request pages, type contexts, page data, interface types, report types and an error kind. I am appending these as 129 through 150, after a trailing comma on TriggerEvent. Existing numeric values stay the same, so anything that stores or compares them keeps working. I am not reusing or renumbering any slot.

The Error member gives unresolved references a kind of their own instead of a borrowed one. GetSymbolKind and any switch over SymbolKind probably need a look for new cases. A test should check that each reference shape maps to its new kind and that the existing values, such as TriggerEvent at 128, do not change.